When two user records are open in different tabs of the same browser session, their pending department edits clash. Both pages store them in one shared session slot, so Salvar can send one user's rows with another's. Each open user should keep its own pending edits.

Today the usuarioDepartamento property reads and writes a single session entry, "usuarioDepartamento". Added, removed or edited rows stay there across postbacks until Salvar sends them all at once. The key does not depend on which user the page is editing. If a second tab of the same session opens another user, it overwrites or reuses that table, and the first tab's save then writes the wrong rows. The fix I want is to make the key include the record identity. Appending Request.QueryString["Id"] is the simplest way to scope it per user without changing how GetSession or AddSession work.

I need the same key in the other pages that share "usuarioDepartamento", "usuarioPerfil" and similar keys. Otherwise one page writes under the scoped key while another still reads the bare key. When there is no Id, as with a new user, the key probably falls back to just "usuarioDepartamento", so two tabs creating new users would still share one table. A test should open two users in one session, edit the departments in one, and check that the other user's table is untouched.